The shared base class for the job tests cannot yet support tests that need a named, adopted dog, or that check what happens when a player comes back after some hours away. After a restart the tests also cannot see the dogs that are shown at game start, because their Start has not run. Tests that subclass the base class need to reach the PlayerPrefs file and these setups. Each of these jobs should be testable in a few lines, the same way a player would reach them.

The Game base class makes a private prefsFile in the temp folder, starts Program on it, and deletes it on Dispose. Restart calls Host.Quit and then Program.Start on the same file, and stops there. The dogs that appear at start only get their Start in the next frame, so a test that checks a restored dog, such as Canvas/Dogs/Mix, would look at half-set-up state. I will make Restart also run one Host.Frame(Program.Step). That way every caller gets a fully started game and no test has to remember the extra step.

Several jobs need a dog that has been adopted and named. Adoption sets a Have<breed> field on dataControl. I will set that field by reflection from the breed name, so one helper covers every breed and I need no switch. Then I run the commands a player would use: wait 0.1, type "Bori" into breed/NameField, and call SaveDogName. The helper returns the Dog component. The short wait probably gives the name field time to show up, and that still needs a check.

For offline rewards, a player could edit the saved leave time. I will rewrite the "string\tOldTime\t" line in the prefs file with DateTime.Now minus the given hours, in the MMddyyyyHHmmss format, and then start the program again. This only works if that line already exists, which means a save has to come first. Subclasses need the file path, so it becomes the protected PrefsFile.